Two private names in the plugin code are misspelled: the prefix constant for the tracking flags saved in PlayerPrefs, and the Facebook field that holds the "is the page liked" callback. The typos make the code harder to read and search. Correct both spellings. Behaviour and data already saved on players' devices must not change.

The tracking class builds its PlayerPrefs key from a private static readonly string, KEY_PEFFIX, with the value "tracking_", joined to tracking.TrackingCode. setTrackingInitializate writes it, and getTrackingInitializate first writes 0 when the key is missing and then reads it. I am renaming only the identifier. The string value must stay "tracking_", because changing it would orphan the flags players already have, and trackings that are meant to run once could run again. I am leaving the public method names with their own odd spelling alone for now, since other code probably calls them and renaming them is a wider change.

In the Facebook class, m_chekLikePageCallback is set in isLikePage and then invoked and cleared on each branch of resultIsLikePage. That is a private rename, but the test helper `likes` finds the field by its string name. A plain compile-time rename would miss that string, so the reflection lookup would no longer find the field. The test string has to change in the same step. The test should still drive the like-page result through `likes` and check the true and false answers. Ideally it also confirms that the tracking key stays "tracking_" plus the code.